When all entities are loaded through the repository, the result can include entities that no longer exist in the database but are still in the cache, and it can list the same entity twice. The full list should match what is actually in the database, with no stale or duplicate entries.

Right now the get-all path gathers cachedEntities, fetches dbEntities from DatabaseAccess.GetAll, and merges them in GetFinalizedAndOptionallyCachedResult. That merge returns every cached entity plus every newly cached one. It never checks whether a cached entity still has a row in the database, so deleted rows keep coming back, and the result goes into AllCacheAdd. Also, if an entity in newCachedEntities is also in cachedEntities, it shows up twice.

My plan is to make the database result the source of truth for which entities exist. I materialize dbEntities into a list, build a hash set of their Id values, and filter cachedEntities down to those ids before the merge. In the merge I drop cached entries that also appear in newCachedEntities, which keeps the freshly finalized instance and still avoids finalizing cached ones again. That Contains check compares by the entity's equality, which I should confirm matches the intent. Tests should cover an entity that is cached and then deleted, which must not be returned, and an entity that must appear exactly once.